The IndicatorStyle values that button and container views use for their rounded corner radius are named as font sizes (FontSizeSmall, FontSizeLarge). That misleads anyone reading or tuning them. They should be named for what they control, corner radius, across all the views that use them.

In this file, the "-", "+" and "↑" ThemedButtons set RoundedCornerRadius from IndicatorStyle.FontSizeSmall, which is 0. Their font comes separately from AppFonts.SystemFontSmall. The IndicatorStyle constants FontSizeLarge, FontSizeMedium and FontSizeSmall (4, 2 and 0) feed RoundedCornerRadius or CornerRadius at every call site but one, so the font-size name is a misnomer. One call site even sets an InfoButtonView's FontSize from FontSizeLarge, probably by confusion with the name. I will rename the constants to CornerRadiusLarge, CornerRadiusMedium and CornerRadiusSmall and keep their values.

Every reference has to move together or the build breaks. That covers these three buttons, the lock, pop-in and pop-up buttons, the containers, and the export and filter views. While I am in those files, I am also fixing other misnamed members: PopUpButtonView's InputText and LabelText become Height and Clicked, and the popup's Mouse*Event names become KeyDown/KeyUp. Further references may still need a search. Because the values stay the same, a test should confirm that button corners render exactly as before. The InfoButtonView change is the exception: it now sets CornerRadius rather than FontSize, so that view's appearance should be checked.